When the push-notification prompt is open on the first main menu, the back key does not behave as a cancel. It can reach the main menu underneath, which then asks whether to quit the game. The prompt should be modal: the back key should dismiss it as a cancel, turning notifications off and saving that choice, with no quit popup. The main menu should only respond once the prompt has been answered.

The current test for refusing or cancelling the push prompt clicks NativeAlert OnNegative or OnCancel directly, so the real back-key path is never exercised. I want the cancel case to be driven by "key Escape". After a few frames, the test should check three things: "[Push] disabled" is logged, no PopupMenuSingleton exists, and the saved preferences show the prompt as already shown with notifications disabled. That pins down both halves of the behaviour. The key cancels the alert, and it does not fall through to the main menu's quit handling.

Making the alert block the menu beneath it affects other tests. Anything that goes to the main menu and then clicks MainMenu Play or OnSettingsClicked first has to answer the alert with OnPositive. The standalone quit test also answers the alert before pressing back. There I also want to confirm that a "No" on the quit popup does not break back handling: each further back key should open the popup again. In the social ads quit test, I open the pause menu by clicking the HUD Pause button rather than sending Escape. That test is about the quit-reason logging, and it probably should not depend on how the back key is routed during play, which this work touches. The other scenes' back-key behaviour still needs a look, so I do not break them unnoticed.